The menu tests for Target2D and TargetCylinder are two near-identical facts that repeat the same component and mesh checks. They should be a single parameterized test, so that adding another target menu item costs one line and the checks cannot drift apart.

Today Target2DMenuMakesATargetWithMesh and TargetCylinderMenuMakesATargetWithMesh each call Menu with a name. Each asserts the specific target component, then MeshFilter and MeshRenderer. Only the menu string and the component type differ. I want a Theory with InlineData pairs of item name and System.Type. Generic GetComponent<T> can't take a runtime type argument, so I'll fetch the common base, TargetController, and use Assert.IsType(type, …). That is stricter than NotNull. It checks that the menu adds exactly that concrete class, not a subclass or a sibling. It also fails cleanly if the component is missing.

This relies on Target2D and TargetCylinder both deriving from TargetController. That probably holds, but I'll confirm it. If a GameObject ever carried two TargetController components, GetComponent would return an arbitrary one. The mesh assertions stay as they are for both cases. The cylinder side-length fix is tested separately in the shape tests.